The employee lookup handler on the incident log page fails when no employee code is supplied: it throws instead of returning a result. A missing code should be treated as an empty code, so the lookup still runs and returns JSON without crashing the request.

Today the handler calls `EmployeeCode.ToString()` in both branches of the `IsOther` check. It passes either 0 or 1009 as the second argument to `GetEmployeeDetail`. When `EmployeeCode` is null, for example when the field is not posted or binding leaves it empty, the call throws a NullReferenceException before the lookup runs. Because `EmployeeCode` is probably already a string, `ToString()` adds nothing, so the real issue is only the null. I'll pass `EmployeeCode ?? string.Empty` in both branches.

The rest already handles a missing result. `EmployeeSearchData?.EmployeeId` falls back to the existing `FrontofficeSession.EmployeeId`, and the JSON result is returned as before. How `GetEmployeeDetail` handles an empty code still needs a look: whether it queries with an empty key or returns null. A test should post with no employee code for both `IsOther` values. It should check that the handler returns a JsonResult without throwing and that the session's EmployeeId stays the same when nothing is found.